The PathType enum carries three alias members, DimLine, Ex and Seam, which have the same values as DimObj, Extends and SeamLine. Each underlying value is therefore reachable under two names. Code that switches on the type or logs it becomes ambiguous, and readers cannot tell which name is canonical. The AlphaMyu plotting code uses a mix of both. The duplicate names should go away, so that each path category has exactly one name. Plotted output must not change: every path has to keep the same numeric type it has today.

Today PathType declares DimLine = DimObj, Ex = Extends and Seam = SeamLine at the end of the enum. In this file, every place that builds seam-related plotting paths sets PlottingPathType = PathType.Seam. That covers the plain seam lines, the hidden ones with IsPlotOut and IsView false, and the notch-shape branches where colour 1 may turn into 0. Because Seam is only an alias, the stored value is already SeamLine's value. An enum's ToString on such a value may report either name, so logs and debugging output can differ depending on which member the runtime picks.

I'm removing the aliases from the enum and switching every use to the canonical member. Another option is to keep the aliases and mark them obsolete. But the aliases exist only in the enum and a handful of call sites, so removing them outright keeps things simpler and lets the compiler find every remaining use. In this file that means replacing each PathType.Seam with PathType.SeamLine. The other AlphaMyu file needs the same treatment: DimLine becomes DimObj and Ex becomes Extends, including the mirror filter that compares against DimLine. The numeric values stay identical, so the colour handling, IsSeamLine flags and yield logic here behave as before. Any further files that reference the old names will fail to compile until they are updated too, and those still need a look. Anything that serialises these types by name instead of by number would also break, and that is probably worth checking.

A test should pin down that the seam paths this code yields carry PathType.SeamLine with the same integer as before. Alongside that, dimension paths and texts should carry DimObj and extension paths Extends. The mirror step should still skip DimObj paths.